The theory that checks each fixed icon getter on IconsHelper returns its own embedded resource gets its cases from a separate generator method. That method builds a dictionary and yields object arrays from it. The mapping from getter name to resource key is hidden away from the test it drives, which makes it harder to read and review. We want each getter/key pair stated directly on the theory so the cases are visible at a glance. The same sixteen pairs must still be tested, and the unused collections import should go.

Right now FixedGetterGivesItsOwnResource takes its data from Getters, a static IEnumerable<object[]> that fills a Dictionary<string, string> and yields one array per pair. The test then looks up the getter by name with reflection, invokes it with no arguments, and passes the result and the key to AssertIsResource. Nothing about this is broken. The indirection is the only problem: a reader has to jump to the helper to see which key goes with which getter. Some pairings are easy to misread as well, such as GetIcon8 going with png7, GetIcon10 with png6, and ico3 and ico8 never appearing at all.

The data is sixteen fixed pairs of constant strings, so InlineData fits better than MemberData. Every case sits on the method as its own attribute. Test runners show each case with its arguments, and there is no dictionary step in between. Keeping MemberData with TheoryData would tidy the helper, but the cases would still live away from the test, so I go with attributes.

I have to copy the pairs exactly, with the same sixteen getters and the same keys, including the unusual png7/png6 assignments. Once Getters is gone, nothing in the file uses System.Collections.Generic, so that using can go as well. The test body stays unchanged. It should still confirm that each named static getter exists, takes no parameters, and returns the resource under its own key, and any typo in a getter name will still fail through GetMethod returning null.